When a baccarat round ends in a tie, a player who bet on TIE alone is not counted as winning. Only the combined PLAYER_TIE and BANKER_TIE bets pay. A bare TIE bet should win on a tie result, as players expect, so results and payouts are correct.

In `IsGoodChoicePlayer`, the switch on `result` has a TIE case. It sets `bGoodChoice` only when `choice` is PLAYER_TIE or BANKER_TIE. The comment above the switch states this on purpose: a bare TIE choice never counts as good. So a player who picks plain TIE loses even when the round ties. That is the bug. I will widen the TIE case so it also accepts `choice == TIE`, and I will rewrite the comment so it says a tie pays a bare TIE choice and the two combined choices. The comment also says a plain PLAYER or BANKER bet never wins on a tie, and that part still holds.

The other result cases don't need to change for this. A test should pin down the TIE result for every choice: TIE, PLAYER_TIE and BANKER_TIE return true, and PLAYER and BANKER return false. Callers that compute payout multipliers from this result probably need a check to confirm a bare TIE win is paid at the intended rate.